A worker payment receipt carries the payment, the phone number, the settled tasks and the related number, but not the worker's name. A printed or shown receipt therefore cannot say who was paid unless the name is looked up separately. The receipt should include the worker's name as it stands on her record, so it reads correctly on its own.

Today FabWorkerReceipt has four fields: Payment, Phone, Lines and Related. The phone comes from the worker's record, but nothing there gives her name. Anything rendering a receipt has to go back to the worker record to know whom it is for. I want the name taken from the same record the phone comes from, the FabWorker's Name, rather than from any name that might be stored on the payment. That keeps both identity fields on the receipt coming from one place, and the doc comment should say the name is "de sa fiche". I am adding WorkerName as a required, non-nullable string at the end, after Related.

Because this is a positional record, every place that constructs it breaks until it passes the name. The handler that builds receipts has to load the worker, which it probably already does for the phone, and pass Name. Serialized consumers and any receipt templates need a look so they show the field. A test should check that a receipt built for a known worker carries her record's name, and that it still does when the payment is a cancellation with Related set.